Bank statement reconciliation uploads interfere with each other and sometimes fail quietly. Each run wipes the whole shared staging table before and after it works, so two files processed at the same time can lose each other's rows. A statement may not be read through its last data row, depending on how its columns are laid out. When the bulk save or the final registration fails, the caller gets an empty string or "OK" and no error. Each run should touch only its own file's staged rows, read every data row, and report the real error.

Right now the processing clears CAJA.BANCO_CONCILIACION_PROCESO with a TRUNCATE at the start, loads the first worksheet, walks rows from the FILA of the first header-structure row while row < sheet.RowCount(), builds one dictionary per row, bulk-saves them with MasiveSaveData, runs the registration query, and truncates the table again. The result is set only inside the msg_database == "OK" branch, so a failed save gives back whatever result held before, which the comment says is "". The registration's DBResponse is never inspected, so "OK" comes back even when registration failed.

The staging table is shared, and TRUNCATE has no notion of whose rows are whose. A second upload running at the same time wipes the first one's staged rows between its save and its registration. The fix is to scope staging by file. The table already has a C_ARCHIVO column, so I stamp every row with c_archivo before it goes into data, and I replace both truncates with a DELETE filtered on C_ARCHIVO = @C_ARCHIVO. I build the parameter list once and reuse it for both deletes. RunCommand has to accept that parameter list, which I still need to check. I prefer this to a per-run temporary table or to locking the whole process. Those would change the registration query, which probably reads straight from this table. They would also serialize unrelated uploads.

For the row bound, RowCount() does not track where the data ends, and the old comment already admits the last counted row is never read. I take sheet.LastRowUsed()?.RowNumber() and loop with <=, so the final data row is included. An empty sheet gives null, which becomes 0, and the loop simply doesn't run. The loop body probably uses the first column to decide whether a row is valid or the data has ended, so a layout with no field in column one is the case to check. I'll confirm that, because the new bound must not make the loop read trailing blank rows as data.

For errors, a non-"OK" message from MasiveSaveData is itself the error text, so I return it in a new else branch. After registration I delete this file's staged rows whether it succeeded or not. Then I return msg_database if result_register.Errors is empty, else its first error. If the save fails, the file's rows may stay staged, but the delete at the start of the next run on the same file clears them. While I'm here I'll put using on the MemoryStream and XLWorkbook so they are disposed.

The existing behaviour that an empty detail result throws and the exception message comes back (e.g. "Sequence contains no elements") stays the same. I am not changing how cells are parsed or formatted.

Tests should pin three things. A row staged under another C_ARCHIVO must survive a full run, and the processed file must still register its rows. A statement laid out with nothing in column one, using a synthetic workbook and structure rows, must register every data row through the last one, with its values formatted as expected. And a statement whose values can't be saved, such as an over-long field, or can't be registered, such as an impossible date like 31/02, must return the actual error text rather than "" or "OK".